The Google Analytics data reader editor refuses to save a request that has no dimensions, even though a metrics-only request is a valid report. Selecting metrics without any dimensions should be allowed. Only a request that has no metric at all should be rejected, with the validator's own message.

Right now the editor's OK validation has its own check in the else-if chain. After the date checks, it fails if either `template.Dimensions.Count` or `template.Mesures.Count` is zero, with "Please select at least one dimension and one metric." That blocks metrics-only requests. It also means the later `valid.isValid` branch never runs for an empty selection. I'm taking that local check out rather than loosening it to metrics only. That way the request validator becomes the single source for this rule, and its `valid.Message` is what the user sees. I'm assuming it rejects an empty metric list, which still needs confirming.

The UI test needs updating. After ticking only "Date" and "Country", clicking OK should now give exactly one error containing "A request must supply at least one metric." The rest of the test should carry on ticking the metrics and dates as before. A metrics-only case would also be worth adding.